The system link test that has two copies of the game start Falldown together is flaky. Under load, the second copy sometimes misses the single A press that should start the game. The test then waits indefinitely for Falldown to appear. The test should reliably get the game started even when a press is dropped, so it stops failing for reasons unrelated to the feature.

The script works like this today. It taps Z so the local player is ready and asserts me.IsReady. It then calls PressA(window) once and waits with GameRun.Until until any game's gameTitle is Falldown. If that one press is lost because the machine is busy and the other copy's window doesn't register a short keypress, nothing presses again. The wait can only end when the overall GameRun.Play timeout expires. That single-shot press is the cause of the flakiness.

I'll pull the "is Falldown running" check into a local function, Started, so it can be reused. The press then goes in a bounded loop: up to 5 attempts, each pressing A and waiting until either Started() is true or 8 seconds pass. The loop skips pressing once the game has started, so an extra press doesn't land inside Falldown. After the loop I still wait on Started, so the test doesn't move on with no game; it falls back on the existing Play timeout. Retrying is better than one long press or a longer wait, because the problem is a missed input, not slowness. The later assertions, that every player has a ball, stay as they are.